Button clicks across our UI have no single place in our own code where shared behaviour, such as the standard click sound, can run before a button's own handler. Adding the sound to every handler by hand is repetitive and easy to forget, so buttons drift out of line with each other. We want every wired button to play the shared click sound first and then do its own work. That includes the message box popup's cancel, confirm, give-up and summon-confirm buttons. Existing click behaviour and its ordering should stay the same.

The message box popup wires seven buttons through MMLib.UI.UIEventListener.Get(...).OnClick: _closeBtn2, _checkBtn3, _giveupBtn4, _checkBtn4, _checkBtn5, _checkBtn6 and _summonConfirmBtn. The cancel buttons run OnCancel before closing. The confirm buttons close first and then run OnConfirm. The summon confirm also casts Common_ClickContinue tagged "Tutorial". None of that logic needs to change. What is missing is a hook we own, so that something common, like the click sound, runs ahead of every handler without editing each lambda.

I'll put a listener of our own inside the BELVOLOR namespace. It keeps the same shape as the library one: a static Get that reuses or adds the component, and OnClick, OnDown and OnUp fields typed as a BasePointerDelegate(GameObject, PointerEventData). It adds a static SharedClickSoundDelegate that OnPointerClick invokes just before OnClick. Because the signature matches, every existing lambda compiles untouched. The call sites only need to stop qualifying the type with MMLib.UI. Inside namespace BELVOLOR, the unqualified name resolves to our type ahead of anything brought in by a using MMLib.UI directive, so files that import MMLib.UI still pick ours. Putting the sound call into each handler is the other option. I'm rejecting it because it repeats the problem across dozens of sites. The sound fires only when OnClick is set, so bare components attached by Get for OnDown/OnUp never make noise on click.

Edge cases: the sound runs before the handler. That keeps the existing close-then-open order intact, since the handler itself is unchanged. If a prefab already carries the library listener component, Get will add ours beside it, and both will receive pointer events. The old one probably has no handlers left, but that still needs a look. Every other call site across the project has to switch in the same way, along with any drag wiring that shares the delegate type. Something at startup has to assign SharedClickSoundDelegate, and where that happens still needs checking.

A test should pin down four things. A click with both delegates set invokes the sound first and then the handler, exactly once each. A click with no OnClick invokes neither. Repeated Get calls return the same component, so reassigning OnClick replaces the handler rather than stacking it. The popup's cancel buttons still run OnCancel before closing.